The character and arena select screen reads controller input by bare slot numbers such as 0, 1, 2, 3, 10, 18 and 20–23. Nobody can tell which button a check means without the mapping table at hand, and one wrong digit quietly binds the wrong input. The same numbers also appear in the title and menu code and the AI input code. I want every input check on this screen to name the button it means. Behaviour must stay exactly the same: the same joins, confirms, grid moves, costume changes and arena choices.

In the select screen each player's input is a bool array, `controller_state`. The code indexes it with literal numbers. Slot 18 joins a player who has no selector yet, provided `selectBackground` is false. Slot 10 together with `Areleased` confirms a fighter and later a costume. It also confirms the arena for `p[first_Ready]`. Slots 0 and 20 move up, 1 and 21 move down, 3 and 23 move right, and 2 and 22 move left, so each direction pairs a stick slot with a d-pad slot. On the grid, up and down change `hblock` by 2. Right and left are allowed only from an even or odd cell. In costume select, up and down step `selColor`. In arena select, right and left step `sel_bg`.

Nothing is broken at runtime. The problem is that the numbers carry no meaning. The trailing comments like //up and //left are the only hint, and the join check has no button hint at all. The same slots are read in the title and menu code and written by the AI, which sets slots 0, 2, 3 and 16. A reader has to cross-check all of these by memory. The project already uses named enums cast to int for this kind of lookup, such as `player_stats[(int)attributes.aggressiveness]` and `player_state = action.sblock`. So the natural fix is an enumeration called `control` whose members sit at exactly these positions: up, down, left, right, k, sk, pwrup, start, dup, ddown, dleft, dright and guide. Every access then becomes `controller_state[(int)control.X]`.

I considered other routes. Named int constants on the player class would work too. So would helper properties like `StartPressed`, but helpers would be a redesign of input handling rather than a rename, and they would spread across the AI, which writes slots as well as reading them. The cast-to-int enum keeps the array, keeps every read and write site shaped the same, and matches the existing `attributes` and `action` style. I am not changing the array to a dictionary or resizing it. Everything that sets these bools stays as it is.

The main risk is a member whose value is off by one. That would silently swap two buttons without any compile error. So each member's numeric value has to match the literal it replaces. Start is 18, k is 10, up/down/left/right are 0–3, and the d-pad directions are 20–23. The other files need 11 for sk, 16 for pwrup and 24 for guide. I translate each literal by its number, not by the nearby comment, so every check reads the same slot it read before. I will also leave the `Areleased` and `Breleased` gates untouched, along with the `IsConnected` test and the `selectBackground` and `t1.TimerDone()` conditions.

The same substitution has to reach the other readers and writers. That means the title and how-to-play code that reads start, k, sk and guide, and the AI code that writes up, left, right and pwrup. The fixed animation slots there can get the same treatment through `action`. The arena `switch` on `current_bg` can move to named cases. Those case values must equal the current integers: mars 0, metal 1, stars 2, water 4, sewers 5, funky 9.

For testing, a small check should assert each enum member's integer value against the number it replaces: `(int)control.start == 18`, `(int)control.k == 10`, `(int)control.dright == 23`, and so on. The same applies to the `bg` values used in the switch. Beyond that, a manual pass through the select screen should confirm the expected behaviour. Start joins, A confirms, stick and d-pad both move the cursor without wrapping rows, up and down cycle costumes, and left and right wrap through arenas for the first ready player.